The app's credits still call the team by its old Arabic name, رؤية الألوان, in both the "developed by" line and the store link. Arabic users should see the current name, نجمة الشمال, and the English text should keep reading "Brightleaf" as it does now.

This translation table pairs each Arabic string with its English text, separated by a pipe. Two entries still carry the old team name on the Arabic side: "developed by the team" and "visit the store". Their English halves already say "Brightleaf team" and "Brightleaf store", so only the Arabic halves need the new name, نجمة الشمال. I am leaving the English text alone.

The Arabic side is probably the lookup key that the UI code passes in to get the English text. If so, editing it here is not enough on its own. Every place that builds these two strings from the old Arabic literal needs the same edit. Otherwise the lookup misses and English users could see untranslated Arabic. I still need to search the project for the old wording, which may also appear in the About view or the store-link handler. A small test should check that both new Arabic strings resolve to their existing English text and that the old wording no longer appears anywhere.